The `ItemIconNhanThuatDeTuUI` wrapper no longer builds. Its property accessors and method bodies, and those of its two nested closure classes, use native field and method handles that are never declared anywhere in the class. Every reference to them is an unresolved identifier, so the project fails to compile, and the skill-icon UI for the disciple screen can't be used from managed code. I want the class and its nested types to compile again, with each member bound to its own native field or method. Sibling icon and cell wrappers have the same gap and should end up consistent.

Right now the outer class and its nested types already have accessors and calls written against names like `NativeFieldInfoPtr_skillProperties`, `NativeFieldInfoPtr_idChar`, `NativeFieldInfoPtr___4__this` and the various `NativeMethodInfoPtr_*` handles. For example, the `skillProperties` setter passes `il2cpp_field_get_offset(NativeFieldInfoPtr_skillProperties)` into a write-barrier store. The `idChar` setter writes an int at the offset of `NativeFieldInfoPtr_idChar`. None of these handles is declared, so the compiler stops before anything can run. The need is simply to give every referenced handle a declaration in the class where it is used.

I'm declaring them as `private static readonly nint`, one per field and method, inside the exact class that references them. The outer class gets handles for `uiManager`, `id`, `nameSkill`, `level`, `LevelBg`, `icon`, `iconSprite`, `nameDefault`, `LevelBgOff`, `LevelBgOn`, `BtnClick` and `index`. It also gets handles for `Awake`, `Start`, `GetSpriteLevelBgOn`, `ResolveSkillIcon`, `FormatLevelText`, `FormatLockedLevelText`, `Setup`, both `SetupIcon` overloads, `Dispose`, `OnClickShowUI` and the constructor. The closure class holding `skillProperties` gets its own set, and so does `<>c__DisplayClass20_0`. The sibling wrappers (`ItemIconNhanThuatUI`, `ItemIconBiThuatUi`, `ItemThanhTuu` and the character-select one) get the same treatment, so one convention holds across the set.

An obvious alternative would be one shared set of declarations on the outer class only, since C# lets nested classes see private statics of the enclosing type. That would be wrong here. `NativeMethodInfoPtr__ctor_Public_Void_0` exists on the outer class and on both nested classes, and each must point to a different native constructor. If only the outer one existed, the nested classes would quietly resolve to it and call the wrong method, with no compile error. Each scope needs its own copy so name lookup picks the nearest one. Making them mutable instead of `readonly` would also compile, but nothing should reassign a resolved handle after type setup, so `readonly` is the better choice.

There are edge cases to check. A `static readonly` field can only be assigned in a field initializer or a static constructor of the same type. These declarations have no initializer, so the assignments probably live in a static constructor in another part of the partial class. I still need to confirm that, and confirm it also exists for each nested class. If nothing assigns them, they stay zero and every accessor reads offset garbage at runtime. I also need to make sure no other partial part already declares any of these names, which would trade one compile error for a duplicate-member error. `NativeFieldInfoPtr_iconSprite` and `NativeFieldInfoPtr_nameDefault` need a matching property, or at least a real native field, to be worth binding.

A test should first pin down that the project compiles. Beyond that, after forcing type initialization, every handle on the outer class and on both closure classes should be non-zero. The three constructor handles should differ from each other, which catches a nested class falling back to the outer handle. A round trip through `idChar` and `skillProperties` on a live instance should read back what was written.